Today a 脉冲 (pulse) hit on a 机械 (mechanical) enemy has its damage turned negative. It heals the enemy and shows a green healing number. It should instead deal the plain, unmodified damage and show that number in the pulse damage colour. Healing on a pulse hit reverses what the player expects from a damage weapon against machines and makes the weapon misbehave.

In the current behaviour, a pulse hit on a mechanical enemy goes negative. With 30 damage, the enemy's HP rises to 530. The damage label becomes the green rich-text string "<color=#25DD20>30</color>\n " tinted 37,211,32. That path sits in the damage resolution and number-display code, which I still need to trace. There I remove the negative sign for pulse against 机械 so the hit falls through to the ordinary damage path. I keep the 抵挡 text for 普通 type and the 免疫 text for other types when damage reaches 0, because the other two InlineData rows stay as they are.

The theory test needs a new third case and a new name, BlockedImmuneAndPulseHitsShowTheirNumber. In that case a 30-damage pulse leaves the mechanical enemy at 470. The label reads plainly "30" with no colour markup, and the tint is the pulse colour 0,0,255. Any green "heal" colouring that only this case used probably becomes dead code. I should check whether anything else still depends on it before I drop it.